The site test that posts a learner's SCORM results through the engine only checks the completion status and the score. Nothing checks that the learner's answers to questions, the interactions the player sends back with the runtime document, are stored when the learner exits. A fault there would go unnoticed while the test still passes. The test should also post an answered question and confirm that it lands in the interactions table. Reporting on answers depends on this, so it needs the same end-to-end coverage that completion and score already have.

Today the test sets the engine's settings store, sets the site as the integration, and creates package 1 from the Scorm12 manifest. It then creates the learner's first registration and checks that the learner information resolves to "kofi". Next it takes the registration's runtime XML, marks every Activity as attempted and completed, and gives every ActivityRunTime a CompletionStatus, SuccessStatus and ScoreScaled of 0.85. It posts this through ScormRuntimeUpdateRequest.Process and expects `<error present="false">` in the answer. It ends by checking the Scorm_SS_Completions row and the TrainingCourseCompletions row for status 102 and a score of 85. None of this touches interactions, so the path that stores a learner's answers is never run in the test.

I want the posted document to look like a real player's, with an answered question on each ActivityRunTime. I'll build an ActivityRunTimeInteraction element per runtime node. It copies the node's ActivityId, has Index 0 and Id "q1", sets Type and Result to "1", and gets a fixed TimestampUtc so the document is deterministic. I append it as a child of the ActivityRunTime. The codes for Type and Result are the engine's numeric values. I'll check that "1" is a value the runtime parser accepts for each of them, since a rejected value would show up as an error in the answer rather than as a missing row.

For the check I'll query Scorm_SS_Interactions directly with an NpgsqlConnection on the test's connectionString, selecting InteractionID and expecting "q1". I use the connection rather than the Database.DataContext() the completion checks use because I'm not sure the data context maps that table. The raw query also checks the actual column the engine writes. If the context does map it, a typed query would read better, and I'll look before settling on raw SQL. The completion assertions stay as they are.

The query has no filter and reads the first row through ExecuteScalar. That is only sound if the database is fresh for this test, so that no interaction row other than the ones it posts exists. With more ActivityRunTime nodes there would be several "q1" rows, and the scalar would still read "q1", so the assertion holds either way. A stricter version would filter on the attempt, but I'd need to confirm the table's key columns first. I also want the check to stay after the exit, since the interactions are expected to be written when the runtime is recorded, not before.

While I'm in the method, I'll drop the extra brace block the whole scenario sits in. It only adds a level of indentation, and nothing declared inside it needs a narrower scope. Flattening it keeps config, registration and the rest at method level beside the new connection block. Behaviour does not change.

Elsewhere the engine's system object store is made once per process. The install tests now make it on the shared test database first so it doesn't bind to their own throwaway database. That matters here because this test runs in the same process and reads and writes through the engine. What the test must pin down is this: a posted runtime document carrying an interaction produces no error, the completion and score are recorded as before, and an interaction row with ID "q1" exists afterwards.